A few spots in PanelInteraction are harder to read than they need to be. A local variable in TimerFormat uses the m_ prefix, which usually marks a field, so it misleads the reader. The daily gift branch uses a cryptic two-letter local name. The raycast helper stores its result in a temporary only to return it at once. Tidy these up for readability, with no change in behaviour.

In TimerFormat the local that holds span.Days * 24 + span.Hours is named m_hours. The m_ prefix normally marks a member field, so a reader may look for a field that does not exist. It is only used inside this method: once to decide whether to append the hour part, once as the appended value, and once in the check on whether to print minutes. I'll rename it to plain hours. The formatting logic stays exactly as it is. Hours still print only when greater than zero, and minutes still print when either span.Minutes or the hour count is positive.

The daily gift fallback builds a ShopTemplateActionsMoney array of 400 GOLD named ge, then passes it to RewardPanel.Instance.Show and MyAnalytics.AddCurrency. "ge" tells nothing. giftMoney says what it holds, and it still fits on one line next to the constructor call. The raycast helper assigns Physics.RaycastAll(ray, _dist, mask) to hits and returns it on the next line. Returning the call directly reads better. I'll keep the mask and the Ray construction untouched.

All three are local-scope renames or inlines, so nothing outside these methods needs to change. There are no behavioural edge cases. If anything, a test of TimerFormat should pin down the outputs: spans under a minute, spans with minutes but no hours, and spans over a day, where days fold into the hour count. That confirms the rename changed nothing.